The processor furniture still sends its "Don't have enough <item>" warning through the old Barebones chat call. That call uses a raw 0 target and MsgType.chat, and it also drags in an unused UMA import. The rest of the server now sends messages with named send targets and client packet types. This warning should follow the same pattern so it compiles and reaches the player as a game message.

Right now `ShProcessor.Process` walks the `input` items and compares `player.MyItemCount(item.item.index)` against `item.count`. If any count is short, it warns the player and returns. The warning goes through `player.svPlayer.Send` with a raw `0`, `Barebones.Networking.Channel.Unsequenced` and `Barebones.MasterServer.MsgType.chat`. Other senders, such as the projectile throwable-limit message and the SpecOps notices, are moving to `SendTo.Self`, `Channel.Unsequenced` and `ClPacket.GameMessage`, so this call is probably a leftover that no longer matches the send signature. The `UMA.CharacterSystem` using looks unused here, and I'll drop it.

I'll keep the unsequenced channel and the message text exactly as they are. Only the target and the packet type change, so the player sees the same text as a game message rather than chat. It's worth checking that `SendTo` and `Channel` resolve without the Barebones prefixes. A test should confirm that a player short on an input item gets exactly one GameMessage naming that item, and that no further processing happens.